Several test classes (scene flow, start/debug console, switches, player, dialogue) each carry their own copy of a "press a key for a frame" helper, and the copies have drifted: the player tests' version skips the frame step after releasing. There should be one shared key-press behaviour that every test uses.

Right now SceneFlowTests, StartTests and SwitchTests each define a Press(KeyCode) that sets the key down, steps one Scenes.Frame, releases it, and steps again. SwitchTests makes its copy public static, so other classes can lean on it. PlayerTests has a private variant that releases the key but never steps afterwards. DialogueTests calls Press too, and which copy it resolves to still needs a look. Four near-identical helpers with one silently different is how input timing bugs hide, so I am moving the helper into a shared Kit class and having every call site use Kit.Press.

I want Kit.Press to be the down/step/up/step form that most copies already use. That gives PlayerTests one extra frame per press. Most of its calls are followed by an explicit Host.Step or Steps, but the timing-sensitive checks still need a look. That means the timeScale and ModalUIOpen asserts after Q, the dash distance after Space, and the StepUntil loop pressing E on the jelly dialogue. The existing tests are what pin this behaviour down, so they should all still pass without their assertions changing.